The resource domain screen's test only checks that the worker count shows "3/5". It never checks hiring a worker. Cover the full hire flow: tap add, confirm the diamond price, and see the label refresh to "3/6" from the server's answer. That way a break in that path gets caught.

Right now the test enters the world and reads workerNum off the ResourceDomainMode instance, expecting 3. It then checks that the worker label under Panel1/left/worker/txt reads "3/5". Nothing in the test taps the add button, so the paid hire (a diamond cost, set by price 4761 per the comment I intend to write) is never exercised. That round trip covers the confirm dialog, the 90.3 request and the 90.2 reply, and the label redraw.

I'll extend the same test rather than write a new one. The world is already entered and the view is open, and the try/finally cleanup already exists. The steps are: tap Panel1/left/worker/add, then use TapShown on the ConfirmView's btn_queding, since the confirm appears asynchronously. Next I wait with Client.Frames until the label reads "3/6", then assert it. The wait matters because the label only changes once the server's reply arrives. Asserting straight after the tap would race the reply.